The stopwatch that times acquisitions and drives the elapsed-period readout in the status bar has the meaningless name jQemrIggoWe. It is used from more than one file, so anyone reading the capture start, stop or read code has to work out what it is for. It should get a clear, descriptive name, with behaviour unchanged.

The field jQemrIggoWe is a Stopwatch. In this file it is created and started when capture begins, stopped when capture ends, and stopped, read, reset and restarted on each acquisition so that labelPeriod shows the interval in seconds. Another file also creates and starts it before calling mAJmrDSLo4l. The name is unclear and says nothing about any of that, so I want to rename it to elapsedTimer, which matches how it is used. I am leaving the other odd names, such as mAJmrDSLo4l and the local z, for a separate pass to keep this change small.

This is a pure rename. Every reference has to change together, including the declaration, the uses here, and the uses in the other file. Anything left with the old name would fail to compile. The only check needed is that the build succeeds and that the period label still shows the time since the previous read, or since capture began for the first read.